Fades and ping-pong colour effects handled by ObjFader freeze whenever the game is paused with timeScale at zero. The colour maths already runs on unscaled time, so the effects are meant to work during a pause, yet menu text, images, sprites and renderer materials never change or finish fading while the game is paused. The fade-out, fade-in and ping-pong effects should keep running smoothly in real time while the game is paused, so that pause menus and overlays look and behave as designed.

The coroutines in ObjFader work out their colour from Time.unscaledTime. Fades use (Time.unscaledTime - beginTime) * fadeSpeed as the Lerp factor, and the ping-pong effect uses Mathf.PingPong over pingPongDuration. A comment even says this is so the effect keeps running while timeScale is zero. Between steps, though, each loop yields a WaitForSeconds(0.01f), and that wait counts scaled time. With timeScale at zero it never ends, so the coroutine stalls after its first step. The renderer, the Text and the Image stay at whatever colour they reached, and the snap to targetColor or defColor after the fade loop is never reached.

The fix that fits the existing design is to make the wait match the clock the maths already reads. I swap each WaitForSeconds(0.01f) for WaitForSecondsRealtime(0.01f). Another option is to compute from scaled time and let the effect pause along with the game. That goes against the stated intent and against the unscaled Lerp factors. Yielding null each frame would also work, but it changes the update cadence for no gain. Keeping the 0.01 s realtime wait leaves the step interval as it is when the game is not paused. In practice that means one step per frame at normal frame rates.

Every loop in the file needs the same swap, across the fade and ping-pong paths for the material, Text, SpriteRenderer and Image. If one loop keeps the scaled wait, that component alone will still freeze during a pause. The sprite renderer's fade-in and ping-pong loops still need a look to confirm their waits match. Other files that start these coroutines probably need checking too, along with anything that waits on them with scaled waits of its own. The exit conditions stay as they are. Fade-out stops once alpha is 0.1 or lower, fade-in stops within 0.1 of defColor.a, and both then snap to the exact colour. One edge case: if a target alpha never crosses those thresholds, the loop runs forever whatever the time scale, and that is not changed here.

A play-mode test should set Time.timeScale to 0, start a fade-out on each component type, and advance real time. It should assert that the colour reaches targetColor after roughly 1/fadeSpeed seconds. Fade-in should be checked the same way, reaching defColor. For ping-pong, the test should assert that the colour keeps changing over real time. A matching case at timeScale 1 would show that normal behaviour is unchanged.